VSWindow, the versus/matchmaking window, uses UI elements, audio, managers and matchmaking state that it never declares, so it cannot compile or be set up in a scene. Declare them so the window builds and its scene references can be wired.

VSWindow is a partial class. Its OnEnable subscribes PhotonStatusUpdated to PhotonConnection.updatedStatus, and the rest of the class probably uses status and level texts, player pictures and flags, a gold zone, a loading circle, a cancel button, the music clips, the top panel, the multiplayer manager and SFX. Nothing declares any of these. I'll add them as public fields, not properties. Unity serializes public fields, and the scene builders work by reflection: Wire makes a blank child or asset for each engine-type reference left unset, and Link points each game-component reference (TopPannelInfo, MultiplayerManagerV2, SFX) at the scene's component of that type. Only per-match state stays private: step, fee, prize, the gold counters and lerp. animSpeed defaults to 1f.

Each name must match the existing uses in the other parts of the class. I still need to check whether Wire fills arrays. If it doesn't, the builder that creates this window must set P1Pool, P2Pool and CoinsStates itself. A test should build the scene that holds VSWindow and enable it. It should pin down that no reference is null and that PhotonStatusUpdated runs without errors.